The comment above the next-page calculation in the candidates list scroll handler has an example and a page-size note that use 20 rows per page. The code divides by a page size of 10. The comment should match the code, so the paging assumption isn't misread.

The scroll listener works out currentPage as (adapter.ItemCount - 1) / Constants.PAZE_SIZE_10 + 1. It subtracts one for the loading footer row. The comment explains that this depends on the server paging by the same size. But its worked example uses 41 items and a divisor of 20, and it names Constants.PAZE_SIZE_20. A reader checking the math against the comment would think the page size is 20, or conclude the code is wrong. I'll make the comment match the code rather than changing the divisor. The divisor is presumably tied to the size actually requested elsewhere in this fragment, and I would want to confirm that before touching behaviour.

The corrected example is 21 items including the footer, giving (21 - 1) / 10 + 1 = 3. I'll keep the caveats about partly loaded pages or removed rows shifting the result, and about pages being skipped or repeated if the request size differs. The executable lines stay the same, so behaviour doesn't change and no test is needed. The comment fixes in the candidate details activity and the list fragment are similar cleanups.